AcisProfileModule (and its sibling AcisProfileBatchClass) can be built empty and then have their identity fields changed afterwards. A module's UniqueID keys it in the overridden-module hash, so renaming it silently breaks lookups. Make these objects' identity fixed once constructed, and drop unused surface.

Today AcisProfileModule has a parameterless constructor that leaves m_strUniqueID and m_strSiteGUID at their defaults, and public setters on UniqueID and SiteGUID. AcisProfileBatchClass.AddOverriddenModule stores a module under oModule.UniqueID. If UniqueID is set after that, the key and the module no longer agree, and GetOverriddenModuleByID misses. I make UniqueID and SiteGUID get-only and remove the empty constructor, so the three-argument constructor is the only way to build one. I could keep the setters and re-key the hash, but nothing seems to need mutation, so immutability is simpler.

The same cleanup goes to the batch class (BatchClassID, RetainImages, the empty constructor, RemoveOverriddenModule) and to AcisConfigException's ErrorType, where the test switches to comparing e.Error. Every caller that used the removed members still needs a look so it builds. A test should pin down that a module found by GetOverriddenModuleByID carries the UniqueID and SiteGUID given at construction.